The loop that reads the credit value and the OMS credit flag for each order uses the loop variable `rote`. The name says nothing about what the variable holds, so the partial-cancellation logic that depends on these values is harder to read and review. The variable should have a descriptive name, and the behaviour must stay exactly the same.

The code calls DbGetFxOmsPedidoCreditoValue with the branch code and the order number and gets back a list of DbDataRecord. It resets valorCreditoGerado and GeraCreditoOMS to zero and then iterates the records. For each record it reads VALOR_CREDITO as a decimal and GERA_CREDITO_OMS as an int, falling back to 0 when the field is null or DBNull. Because each record overwrites the two values, the last record decides the result. That quirk is unrelated to naming, so I leave it alone.

The loop variable is called `rote`, which has no clear meaning. I rename it to registroCredito so it reads as "credit record", in keeping with the Portuguese naming used elsewhere in the file. This is a pure rename inside one foreach scope. The null and DBNull checks, the conversions and the column names stay character-for-character the same. No other code can reference this local. A test only needs to confirm that the credit value and flag come out the same for null, DBNull and populated records, and that the code still compiles.